Reading the preferred-roads settings from the registry has two problems. Merely reading the settings creates the registry key under LocalMachine when it is absent. And if a value is not stored as text, the error is silently swallowed, and the unread values are treated as missing. Reading should leave the registry untouched, and a badly typed value should surface as an error.

Today the code opens REGISTRY_ROOT_PATH with CreateSubKey. A plain read therefore writes to HKLM when the key is missing, and it probably needs rights the caller may not have. The reads cast each GetValue result to string. When a value is stored as a number, the cast throws. The catch block then builds a new Exception but never throws it, so the failure vanishes. The values not yet read stay null and are later handled as missing, which hides the misconfiguration.

I'll switch to OpenSubKey. It returns null for a missing key, and the existing null check already covers that case, so a missing key still leaves every value null. I'll add the missing throw so the wrapped exception carries the original as its inner exception. I'll also update both comments. GetAvoidSettingsFromRegistry has the same pattern and needs the same two fixes, plus a doc note saying a non-text flag throws. A test should store BingAvoidHighways and BingMPFerries as integers and assert that both GetAvoidSettingsFromRegistry and the BingMPPreferredRoads constructor throw Exception.